The request builders for crews, feed and worlds still begin and finish their tables with the FlatBufferBuilder's older object-named calls. Every builder, including GetJoinRequestsRequest, should use the table-named builder API instead. This keeps the code in line with the FlatBuffers library the project builds against.

GetJoinRequestsRequest has one field, page, a uint in slot 0 with default 0. Its builder opens with builder.StartObject(1) and closes with builder.EndObject(). The same object-named pair shows up in QuitCrewRequest, JoinCrewRequest, the feed requests and the world requests. These are probably the older names from before the library moved to StartTable and EndTable. I'll swap in the table-named calls everywhere and not add a compatibility shim or wrapper, because the generated-style code should call the builder directly. The slot counts stay exactly as they are, since they still have to cover the highest field index. That includes the zero-slot tables, which call Start and End back to back.

I also need to check that the FlatBufferBuilder version the project uses actually exposes StartTable and EndTable. Further files use the old names and need the same edit. A useful test builds a GetJoinRequestsRequest with a non-default page, finishes the buffer, and reads page back. It should also confirm that a default page of 0 still reads as 0.